In the demo app, picking a photo gives the wrong file name: the extension field is read from a fixed part of the path, so it is often empty or not the extension at all. The image stream and the HTTP response in the GET helper are also never disposed, so handles stay open. The picker should report the real extension and release both resources.

The picker takes `file.Path`, splits it on '.', and keeps `pmname[2]` when there are more than two parts. That slot is only the extension when the path has exactly two dots. A path with a single dot, which is the usual case, yields an empty string. A path with more dots yields some middle segment. What is wanted is the part after the last dot, so I index `pmname.Length - 1` and require more than one part. A path with no dot still gives "". Separately, `file.GetStream()` is passed straight into `StreamToBytes` and never disposed. I wrap it in a using block and read the bytes inside it, before `file.Dispose()` runs.

In the GET helper, the `HttpWebResponse` is never disposed. The `StreamReader` is closed only on the success path, so an exception from `ReadToEnd` leaks both. I put the response and the reader in nested usings and return from inside them. The existing `sr.Close()` can stay because closing twice does no harm. A test should pin down the extension for paths with one dot, several dots, and no dot.